On the hero info screen, the left and right arrows do not reliably step to the neighbouring unlocked hero by id. The hero list is kept in display order, sorted by status, quality and id, so an arrow can jump past a closer hero or land on the wrong one. The left arrow should go to the nearest lower unlocked id, and the right arrow to the nearest higher one, whatever the display order.

Both arrow handlers in RoleInfoMediator walk app.appData.roleData.roles by index. Left walks from the end and takes the first unlocked role whose roleId is below selectRoleId. Right walks from the start and takes the first unlocked role whose roleId is above it. That only finds the nearest neighbour if the list is in ascending id order. The list is sorted for display, by status first, then quality, then id, so the first match is often not the closest id. I don't want to re-sort the shared list, because the hero list screen relies on its display order. Instead, each handler takes a local copy ordered by roleId and scans that. The unlocked check, the bounds against roleConfig.Keys.Min() and Max(), and the assignment to selectRoleId stay as they are.

Edge cases: locked heroes in between must still be skipped. When there is no lower or higher unlocked id, the selection does not change. A test should unlock hero 2, make hero 3 the used hero so the display order differs from id order, open hero 4's info, press BtnLeft, and expect the nickname of the nearest lower unlocked hero. A matching test for the right arrow would be worth adding.